Loading fact records fails whenever SquareFactGa or SquareAfterRecalc is NULL in the database. An InvalidCastException is thrown instead of the area defaulting to zero. NULL areas should load as zero so that records with missing values can still be listed and processed.

The reader fills factRecord through conn.NdbNullReader(column, default) and casts the result. For the two area fields the default passed is the literal 0, which is a boxed int. When the column is NULL, that boxed int comes back and the code casts it straight to decimal. Unboxing needs the exact type, so a boxed int cannot become a decimal and the cast throws InvalidCastException. Non-null values probably already come back as decimal from the database, which would explain why the bug only shows up on NULL rows.

The simplest fix is to pass 0m so the default is already boxed as decimal. I could use Convert.ToDecimal around the call instead, but the typed default matches how the other fields pass "" or null. It also keeps the plain cast. A test should read a row with both columns NULL and expect 0 with no exception, and a row with real values should still map as before.